The static `worn` dictionary, which remembers which purse each player wears, is read and written from several places at once: the disconnect handler, `Dispose`, and the check that decides whether the bag inventory needs reloading. Because server and client can run in one process, these accesses can race and corrupt the dictionary. Access must be made consistent.

Today `worn` is a static dictionary keyed by a side prefix ("s:" or "c:") plus the PlayerUID. The check method reads it with `TryGetValue` and writes `worn[key] = code`. The `PlayerDisconnect` handler removes the server entry, and `Dispose` clears it. Nothing coordinates these. The comment already says the dictionary is static and both sides can share one process, so server and client threads can touch the same instance. A plain Dictionary is not safe for concurrent mutation and can throw or end up with broken internal state.

I'll wrap every access in `lock (worn)`. The important part is that the compare-and-set in the check runs inside one lock, so that "unchanged, so return" and the update are atomic. I could switch to ConcurrentDictionary, but that doesn't make the compare-then-write step atomic without reworking it. The lock covers only the dictionary. The later backpack lookup and the reload stay outside it, so I'm not calling into game code while holding the lock. Any other access to `worn` elsewhere in the file still needs a look to confirm it goes through the same lock. A useful test would call the check, disconnect and clear concurrently and assert that nothing throws.